Several domain types that the WinForms grids bind to now live in a separate BELNOREL.ChapyarBT library: rasteEnum under Utils, and groupsClass, programPartsEnum and serviceEnum under BUS. This form still points at the old mChapyar.utils_class and mChapyar.database_classes copies. The form should use the library's types, so its grid columns and enum lookups agree with the data the shared business layer hands back.

In this form's designer code, enumBinder1 takes its Source from mChapyar.utils_class.rasteEnum, and the RASTE combo column uses that same type as its DataType. The GROUP column declares its DataType as mChapyar.database_classes.groupsClass. Now that these types belong to the BELNOREL.ChapyarBT assembly, the old names either stop resolving or name a different type from what the business layer returns. Then the binder would list values the cells can't match, or the column type wouldn't fit the objects placed in it. The fix is to point the typeof references at BELNOREL.ChapyarBT.Utils.rasteEnum and BELNOREL.ChapyarBT.BUS.groupsClass.

In the rest of this form, short names like programPartsEnum and serviceEnum probably still resolve to the old nested mChapyar types. I'll add using aliases to the BUS versions so those call sites move too without editing each one. An alias seems better than a namespace-wide using, which could make the names ambiguous while the old copies still exist. The same swap is needed in the other forms that bind rasteEnum, vahedTypeEnum, groupsClass or ChequeStatus. A quick check should confirm the RASTE combo still shows its Description entries, and that the GROUP column shows and edits values as before.